Reading a worksheet through an already open workbook always quits Excel, even when the caller asks to keep it open. A second read from the same workbook then fails. The quit flag should be honoured so that several sheets can be read before Excel is closed.

In CTExcel, the routine that reads a worksheet into a table ends with an unconditional QuitExcel(_app, Nothing). That happens no matter what quit the caller passes. So a caller that opens a workbook with GetWorkbook and reads Sheet1 with quit set to False still has Excel shut down afterwards, and the next GetWorksheetData on that same workbook has nothing to work on. The fix is to guard the call: quit only when quit is True. I'm not moving the quit to the caller instead, because other callers that pass True probably depend on the helper cleaning up. I'll also update the class summary so it no longer says every read quits Excel.

The test should open a book once and read it twice. The first read is by name with quit False, and the second is by index 1 with quit True. Both reads should return the same rows, and the exception should stay Nothing. That shows the False path leaves the workbook usable and the True path still completes.